The invoice print form's load code still refers to the enum holder as `Definitions`, for example `Definitions.genmYaku`, `genmKnskInitJigyou` and `genmWebReportOption`. Sibling code now uses `FKDef` for these. The form needs to match so the project stays consistent and builds cleanly.

In the form's load path, two checks still qualify enum values through `Definitions`. The first decides whether the office combo is forced to the login office: that happens when `gstrInpYaku` is not `OtherJigyoOK`, or when `gunyKNSK_INIT_JIGYOU` equals `LoginJigyou`. The second decides whether `chkWRRenkei` is shown and enabled, which depends on `gunyWEB_REPORT_OPTION` being `Ari`. The other partial of `InvoicePrintForm`, `BillingPrintModule`, the tax code and `CarRentalEntryForm` (which used `FormDefinitions`) are all moving their enum references to `FKDef`. If this file keeps the old qualifier, the project ends up referring to the same enum values by two names.

I am changing only the qualifier, so the conditions, the `Or`, and the values compared against stay exactly as they are. I could add an import alias instead, but that would keep two names alive, so a direct rename is cleaner. I still need to check that `FKDef` really defines `genmYaku.OtherJigyoOK`, and that no other file still uses `Definitions`. A build plus a quick load of the form, with the web-report option both on and off, should confirm that the checkbox visibility and the office default behave as before.